In the search combobox's OnApplyTemplate, one local variable named for the text box also holds the search and reset buttons once they are fetched. Readers misread what it holds at each step. The lookups should read clearly, with a name that fits any template part. Behaviour must stay exactly the same.

OnApplyTemplate calls GetTemplateChild three times: for PART_EditableTextBox, then SearchButton, then ResetButton. Each result goes into the same local, inputBox. Each is null-checked, cast with `as` to TextBox or Button, and stored in SearchInputBox, SearchButton or ResetButton. The name inputBox only fits the first lookup. For the two buttons it suggests the wrong kind of object, and someone reading the button blocks could think they deal with the editable text box. I am renaming the local to templateChild, which describes what GetTemplateChild returns whatever the part is.

I could split it into three separate locals. Keeping one reused variable stays closest to the current shape and avoids churn in the blocks. The inner `box` locals keep their name, since each lives in its own scope. Nothing about the null handling or the casts changes, so a missing or wrongly typed part is still skipped silently. This is a pure rename, so existing tests that apply the template and check that the commands enable once text is typed should pass unchanged. Those tests are enough to pin it down.